The agit material box test in the lobby UI tests does not reflect how a real player gets there. It brings up a throwaway game server, connects, pushes a building-resource answer, quits, and then clicks the material box button on a lobby form it looks up by name, without ever logging in. It then resets agit state by hand. The test should reach the lobby through the normal start flow as a real character, deliver the iron and wood amounts as a live server message, and always restore a clean state afterward, even when an assertion fails.

Right now the test opens a `GameServer` in a using block and connects `BaseNet_Game` to it. It has the server answer `GS_AGIT_BUILDING_GET_ACK` with 1200 iron and 800 wood, then quits the connection before touching any UI. Later it fetches "Lobby_Main3" straight from `UIFormManager` and clicks `Btn_OpenMaterialBox`. Cleanup is one `User.Instance.InitAgit()` call at the very end, so an earlier failed assertion skips it and leaves agit data behind for the next test. The resource packet also arrives while no lobby exists, which no real session does, so the test is checking a sequence that cannot happen.

I want the material-box half to go through the same path the other flow tests use. `FromStart.ToLobby("Rika", 1000)` gives me a real `UILobbyMain`. `FromStart.Send` delivers the packet over the live connection, and `FromStart.Reset()` in a finally block tears everything down whatever the outcome. Because delivery is asynchronous, I can't assert right after sending. I pump with `FromStart.RunUntil` until `User.Instance.GetAgitWood()` reads 800, and I assert that it returns true, so a packet that is never handled fails clearly instead of hanging. I wait on wood because it is the second field set. The label checks still confirm iron on screen. I'd rather use these helpers than keep the hand-built server, because they already own connection lifetime and cleanup. I should still confirm that `Reset` clears agit resources the way `InitAgit` did, since I'm dropping that explicit call.

The forge part, which calls `SetAgitMenu(FORGE)` and then `NONE`, needs no server data, so it stays ahead of the try block unchanged. The `agit` manager is fetched before logging in. That is probably fine since it is a singleton, but the box lookup goes through that same instance after login, so it has to be the one the lobby button opens.

The test should pin down four things. The box becomes visible from the real lobby's button. The labels show "1,200" and "800", so the thousands separator is formatted. `CloseAllMenu` hides the box again. And the state is always reset.